The server-side bleeding behavior has accumulated noise that makes it harder to read and review than it should be. It casts the entity's watched attributes to another type before reading the health tree or setting the bleeding flag. It uses a one-letter name for the bleed-chance roll. It also sprinkles null-forgiving markers on nullable values that have already been checked or that the logic assumes are set. I want this file tidied so it reads plainly, in line with the cleanup happening across the mod. Bleeding chance, damage ticks, start/stop events and the synced bleeding flag must behave exactly as they do now.

Today the behavior reaches the watched attributes through an explicit cast to `TreeAttribute` in three places: once to fetch the "health" subtree on the damage tick, and twice to set `WA_isBleeding` to true or false. In the two flag-setting cases, the very next line calls `MarkPathDirty` on `entity.WatchedAttributes` without any cast. So the property's own type already exposes what is needed, and the casts add nothing. Dropping them also leaves the `Vintagestory.API.Datastructures` using unused. Before I delete it, I need to confirm nothing else in the file still relies on that namespace.

The bleed-chance check draws `random.Next(0, 101)` into a variable called `d` and returns early when it is greater than or equal to `Core.ConfigServer.BleedingChance`. I will rename it to `roll` so the intent is obvious. I am deliberately not touching the bounds or the comparison. The comment "0 to 100 inclusive" stays accurate, and the whole check is still skipped when the chance is 100 or more. Any discussion of off-by-one in that check belongs in a separate change; this one must not alter behavior.

The `!` markers appear on `bleedingStartTime!.Value`, `stopTime!.Value` and `timerID!.Value`. The two `timerID` uses sit inside `if (timerID.HasValue)` blocks, so the marker there is pure noise. The other two are dereferenced without a guard. The operator has no runtime effect, so removing it changes nothing at runtime. If either value were ever null, `.Value` would still throw exactly as it does now. The only possible fallout is a nullable warning if the project has nullable analysis enabled, so I will check the build output afterwards. The stop path keeps its `GetValueOrDefault()` for the start time, which stays as it is.

This is a pure readability pass, and the related files get the same treatment: redundant class qualifiers, hardcoded config names, formatting. There is no new logic to test. What matters is that existing behavior is pinned down. The bleeding flag should still flip and sync when bleeding starts and stops. Start and stop events should still fire with the same arguments. A configured chance of 100 should still always cause bleeding, and damage should still come from the "health" subtree's `currenthealth`.